The registry report class misbehaves whenever a report file is involved. If the report file cannot be created, building the report object probably fails outright, instead of giving an object whose dump methods just return false, as the class summary promises. When the file does open, the full dump never closes it, so the report may stay locked or incomplete until the process ends. Every registry key the class reads is also left open, one per subkey during recursive dumps. Wanted: a bad path degrades quietly, a finished dump leaves a closed, complete file, and no key handles leak.

Today both file-name constructors of GetRegistry call OpenStreamWriter and ignore what it reports. The plain one then always calls WriteHeader. The appending one calls it whenever append is false. If the file cannot be created, sw stays null and WriteHeader probably writes through it and throws. The class summary says a null sw should make the dump methods return false, and the parameterless constructor already behaves that way. A bad path should land in the same state rather than blowing up in the constructor.

The fix is to let the result of OpenStreamWriter gate the header. The plain constructor writes a header only when the open succeeds. The appending one writes it only when the open succeeds and append is false. This keeps the rule that an appended section follows the existing header. After a failed open, sw is simply null, and the existing false-returning paths take over. I prefer this to catching the failure inside WriteHeader, because WriteHeader should not have to care whether a file exists.

Next is closing the file. GetRegistryData is the one call that produces a whole report: it dumps the first key alone and, if that succeeds, the second key with its subkeys. That makes it the natural point where a report this instance opened is complete. I close only when fileName is not string.Empty. The StreamWriter constructor hands over the caller's writer, and closing that would pull it out from under the caller. I still need to confirm that fileName stays string.Empty for that constructor and the parameterless one. I also need to confirm that CloseFile tolerates a null sw, because a failed open now reaches it. Making the class IDisposable is an option, but it would push work onto every caller. Closing at the end of the full dump matches how the file-scan report already closes when ScanFiles ends.

The handle leak comes from OpenSubKey results that are never disposed. This happens in GetRegistryDataValueHKLM, GetRegistryDataValueHKCU, GetRegKeyData, and the per-subkey loop inside the recursive dump. In the recursion, every subkey visited is opened and abandoned. Wrapping each in a using block releases it as soon as its value is read or its subtree is dumped. A using block over a null key is harmless, so the existing null checks keep working unchanged. I assume GetRegKeys already handles a null key, since GetRegKeyData passes the result straight through today; that is worth a quick look. The resource-lookup code in the interop project has the same unclosed-key pattern and is being tidied the same way.

There are a few edge cases. GetRegistryData returns early only in the sense of skipping the second key, so the close still runs after a failed first key. Appending to an existing file that cannot be opened now yields a null sw and no header, and this is intended. Nothing here adds exception safety around the dump itself. A throw mid-dump would still leave the file open, which is a separate question.

Tests should pin down four things. Constructing with a path in a missing folder must not throw, and GetRegistryData must then return false. After a successful GetRegistryData, the report file must be readable and reopenable, and it must contain the header once. A second instance appending to it must not add another header. Finally, a writer supplied by the caller must still be writable after GetRegistryData returns.